In the Fluid2MT fluid simulation, the diagonal obstacle lookups can read past the grid's last column or row when a cell sits on that edge. The result is an out-of-range index or garbage data. Out-of-grid diagonal neighbours should count as fully blocked, the way the other edges already do.

The diagonal helpers oLeftBottom, oRightTop and oRightBottom each look at a neighbour offset by one in i and/or j. They return 4, meaning blocked, when that neighbour would be off the grid. On the low side the guard is right: it checks i - 1 < 0 or j - 1 < 0. On the high side it is wrong. It tests i >= config.Width + 1 and j >= config.Height + 1 against the current cell, not against the neighbour at i + 1 or j + 1. So when i equals config.Width, or j equals config.Height, the guard passes. Index then gets a coordinate of Width + 1 or Height + 1, which is beyond the last valid column or row. That is probably an out-of-range read, or a wrap into the next row's data.

The fix is to test the neighbour's coordinate, i + 1 and j + 1, against the same limits. That mirrors how the low-side checks already test i - 1 and j - 1. I keep the bound itself (Width + 1, Height + 1), since it presumably matches the array layout. Still, I should check that Index and the array sizes really use that extent. I also need to look at oLeftTop and the non-diagonal helpers for the same mistake. A test should put a cell at i = config.Width and at j = config.Height and assert that each diagonal helper returns 4 without reading outside the arrays.